The filler cripple layout code in the opening entity still checks for layout names (single in each bay, single centred in the filler extents, equally spaced) that no longer match the consolidated cripple layout vocabulary used for headers, sills, import and reports. Filler cripples should be laid out by the same three equal-spacing styles as everything else: plain equal spacing, centre-out, and left-and-right. The door-sill alignment check should follow the same names. Without this, the code does not line up with the rest of the project, and filler and sill layouts can disagree about which style is meant.

Right now the filler branch dispatches on `layout` in three ways. `SingleInEachBay` or `SingleAtSupport` gets a start from `FindIntermediateCrippleStartLocation` and steps by the filler spacing. `SingleCenteredInFillerAssemblyExtents` gets a start from `FindCenterOutCrippleStartLocation` and steps toward `endMost` minus one width. `EquallySpaced` uses the left-and-right path. On that path, `applySpacing` is true only for a door opening with `IncludeSill`, a sill layout of `EquallySpaced`, a sill cripple spacing within `Units.ToleranceDistance` of the filler spacing, and matching filler and sill material. When it is true, the filler is aligned with the sill cripples.

The underlying issue is that `CrippleLayoutEnum` is being reduced to one set of names, and every consumer is moving onto it. The sill code's center-out case becomes `EqualCenterOut` and its left-and-right case becomes `EqualLeftAndRight`. The header code starts from `EqualSpaced`, and "no cripples" becomes `None`. Filler has to map its old names onto that set: the plain stepping layout becomes `EqualSpaced`, the centred one becomes `EqualCenterOut`, and the equally-spaced one becomes `EqualLeftAndRight`. `SingleAtSupport` stays as it is in this branch. I am renaming rather than keeping the old names as aliases. Aliases would leave several spellings for one value, and that is exactly the confusion that lets filler and sill checks drift apart.

The easy place to go wrong is the door-sill check. It must compare the sill layout against the same left-and-right value that the filler branch now tests. If I update one and not the other, the comparison still compiles but alignment quietly never fires, or fires for the wrong style. The import mapping, the header layout test and the report spacing choices all touch the same enum and move in step. Whether layouts are saved in project files by name, so that old saved values still load, still needs a look.

Tests should show two things. First, each new value produces the same filler cripple positions as its old counterpart did for a given start, end, width and spacing. Second, the door-with-sill case aligns when both layouts are left-and-right, the spacing is within tolerance and the materials match. It should fall back to independent layout when the spacing differs or the sill is excluded.